When data is loaded into the chart, the plotted range ends at the total data row count rather than the current session's row count. A null check on the data object also comes after that object is already used, so it can never help. The range should follow the current session, without dead checks.

In this branch I set top_idx to 0 and bot_idx to the row count of _data.Get_Current_Session_Data(). Then I test whether _data is null, reset top_idx, and overwrite bot_idx with _data.Get_Data_Rows_Count(). The test is dead: _data has already been used one line earlier, so a null value throws before it is reached. The overwrite is the real problem. It throws away the session-based end index. I will drop the guard and the duplicate index assignments, and keep compare_mode = false, the X axis units text, Refresh_Graphic_Theme(false) and data_loaded = true.

Null handling does not change. A null _data still fails at the session call, and whether a guard exists further up still needs a look. The tuning-map form has the same dead check around Plot_Tuning_Map, so I will tidy it the same way. A test should load a session whose row count differs from the full data set and check that bot_idx equals the session count, that the axis text is the column name plus bv.MoreText, and that data_loaded is true.